The social-sharing test breaks whenever the game's hashtag or share title text changes, even when scoring and sharing still work. The same kind of hard-coded branding, the store package id, makes other tests fragile too. The tests should keep checking what the game works out (score, best score, share link, rewards) and stop pinning the branding text.

Right now the share test compares whole output lines. One is the tweet "tweet: 0 on #nonameknight3 My Best is 9 http://share.example/knight3". Another is the native share line, which starts with "share: Share Noname Knight 3: ". The third is the later tweet with 11 and 11. The hashtag and the title are branding, not behaviour, so any rename fails the test for nothing. I'll switch to the predicate overload of Assert.Contains. The tweet check becomes a line that starts with "tweet: 0 on #" and ends with " My Best is 9 http://share.example/knight3". The native share check becomes a line that starts with "share: ", contains ": 0 on #", and has the same ending. The second tweet check follows the same shape with 11 and 11. This still pins the current score, the best score, the link, and the word order around the hashtag. The gem count of 50, the SHARED flag, and the earlier DoesNotContain guard on "tweet: " all stay as they are.

The store package id has the same problem in other tests. The rate button and lobby link checks should only require the store URL prefix up to "id=". The splash test needs a real package name for its installed-app setup. Rather than keep a duplicated constant, I'll probably read the name from the output of the splash download link, so the tests follow whatever the game itself names. I considered referring to a constant in the game code instead, but that couples the tests to an internal field that may not be exposed.